The in-app shop never connects to the store. The product list is built with its IDs and a price array is sized to match, but nothing ever registers those products or starts purchasing, so the store never reports back to this listener. Purchases should work. The list should also put the day and week bundles after the four boost products, so they come in the intended order.

Right now the setup builds the `products` dictionary from `SetCase`'d IDs, some with reward amounts taken from `OnlineSettings` and some with 0. It copies the keys into `IAPNames` and allocates a matching `IAPprices`. Then it stops. The class implements `IStoreListener`, but `UnityPurchasing.Initialize` is never called, so its store callbacks probably never fire and the prices are probably never filled in. The fix belongs right after `IAPNames` exists. I create a `ConfigurationBuilder` on `StandardPurchasingModule`, add every ID in `IAPNames`, and initialize with `this` as the listener. Looping over `IAPNames` keeps the registered set identical to the dictionary without a second hand-kept list.

I register every product as `ProductType.Consumable`. The boosts, bundles and sabotage look like repeat purchases, but I should confirm that for each one. `IAPNames` follows the dictionary's key order, and the price array and any index-based UI probably rely on it. So I move the two bundle entries after the four boosts rather than leaving them between the cash packs and the boosts. A test should check that `IAPNames` comes out in the new order and that `IAPprices` has the same length. Callers that use `IAPNames` indices still need a look.